Units driven by the move agent cannot actually walk their paths. The agent can find a route and say whether a path remains, but nothing advances a unit along it each frame. Other code also expects the agent to lift a ground unit into the air at its tile, report the tile it is heading for, and let a formation follower head for the formation's target. Those calls have nowhere to go today. Units need to move smoothly toward each waypoint at their speed, face the way they move, and report when they have arrived.

The agent already holds what walking needs. It has `_path.vectorPath`, `currentWaypointIndex` and `speed`. It has `MustRePath`/`FindRoute`, `HavePathToGo`, `GetFeetPosition` and `SetFPos`. It has the layer's tile conversions and the wall checks `CheckFrameToGo`/`CheckContinueToGo`. What is missing is the per-frame step that ties them together. Nearby code calls into it: `AIMan` and the `IsoObject` idle helpers set goals and then wait on `HavePathToGo`. A separate piece of `AIMan` now compares `m_JumpState` against `JumpState.Normal`, so take-off has to use that same enum.

I split the step into two parts. A private helper computes one move from the feet toward the current waypoint. I zero the vertical component so slopes do not change the walking speed. If the waypoint lies within `speed * delta`, the helper moves exactly onto it. It then subtracts the travel time from `delta`, advances the index and raises the flag that says a waypoint was reached. Otherwise it moves `step` along the direction and uses up `delta`. It also returns the tile the move ends in, so a caller can run the wall/jump check on it. The public per-frame method re-paths when needed and bails out with true when no path is left. Otherwise it takes one step, updates `MoveDir` only for a non-zero move, positions the unit and reports whether the path is now used up. Keeping the step separate lets a caller that wants the leftover time or the waypoint flag read them.

The edge cases are these. An index past the end of the path, or a speed of zero or below, must give a zero move and consume `delta`. This keeps the division by `speed` out of reach. The reported target cell falls back to the feet tile when there is no path, no vector path, or the index is past the end. The formation hook does nothing unless following with a non-zero victim. It only sets a goal when the target exists and the unit has no path yet, so it does not restart a route every frame. Take-off snaps the unit to its tile's iso centre, sets `JumpState.Top` and then runs the callback if one is given.

Tests should pin down several things. A unit short of a waypoint moves exactly `speed * deltaTime` toward it. A unit within reach lands on the waypoint and the index advances. Zero speed gives no motion. `MoveDir` is kept when the move is zero. The per-frame method returns true only once the last waypoint is reached. The target cell follows the current waypoint and then falls back to the feet tile.